The local file server misbehaves when names or files are unusual. If a folder or file name contains an apostrophe, backslash, ampersand, percent sign or angle bracket, the generated folder links and file buttons break or show the wrong text. A path containing an encoded "&" or "=" is split into the wrong query fields. A missing or unreadable file still goes on to build a normal-looking response instead of a clear error. An empty file among the listed calendar or schedule files makes the listing fail. All of these should work or fail cleanly.

The file-serving branch opens a FileStream, reads it in chunks of up to 1024 bytes into state.sndBuff, and closes it. Any exception is caught and silently ignored, so execution falls through to the extension check and header building with sz and state.sndBuff in whatever state they happen to be in, possibly never assigned. When the condition guarding the read fails, probably a file-existence check, there is no else branch, so the same fall-through happens. I want the read wrapped in a using block so the stream is released even if Read throws. On failure I reset sz to 0, give sndBuff an empty array, and return a 500 header with Content-Length 0. When the guard fails I return a 404 with Content-Length 0. Both responses are full header strings ending in a blank line, the same form the normal path probably produces. I need to check that callers send sndBuff after the header, so an empty body stays consistent.

The listing handler URL-decodes the whole argument string before splitting on '&' and '='. A folder path that itself contains an encoded ampersand or equals sign is decoded first and then cut in the wrong place. The fix is to split the raw string and decode only the path value, s1. The width and mode values are plain tokens, so I leave them as they are. This depends on the client encoding the path component, which I should confirm in the JavaScript that builds the request.

The listing output concatenates raw names into HTML and into JavaScript string literals inside attributes. The current code only doubles backslashes for directory links and does nothing for file buttons. An apostrophe ends the JS string early, and "&" or "<" in a name is read as markup. I want one small helper that first escapes backslash, single quote, CR and LF for a single-quoted JS literal, and then HTML-encodes the result. The order matters because the browser decodes the attribute's entities before it parses the JavaScript. HtmlEncode turns the quote into an entity, which comes back as \' by the time the script runs. Visible link and button text only needs HtmlEncode.

Directory links sit in an href with a javascript: URL, and the browser percent-decodes that URL before running it. A literal "%" in a folder name would be taken as an escape sequence, so for those links alone I replace "%" with "%25" after the helper runs. The button handlers use onclick, which is not URL-decoded, so they must not get that extra step. For the picture and QR buttons I apply the helper to the whole combined path cc + "/" + f1 and separately to f1. The drive-letter substitution into "__drv" stays the same.

The calendar/schedule option builder reads lines[0] without checking the array. Any empty file in the folder throws and breaks the whole list. I add a lines.Length > 0 guard in front of the existing mode checks and keep the original or-condition grouped inside parentheses, so the precedence is unchanged.

Tests should cover a folder and a file named with an apostrophe, an ampersand, a percent sign and angle brackets. The rendered links and buttons should show the literal name and, when clicked, send exactly that path back to the server. A path query containing an encoded "&" should list the right folder. A nonexistent file should return 404 with an empty body, and a file that fails to open should return 500. An empty text file in the calendar folder should be skipped, not abort the listing.